In the favourites list (plate 0), dragging a stock to a new position works on page 1 and page 2, but on page 3 or later the wrong stock is moved, or it lands in the wrong place. The list is also loaded from a different source than the one the new order is saved to. The new order should be correct on every page. After a plate is reloaded, it should show what was saved. Without this, reordering favourites on long lists is unreliable.

When MovedRowsChanged fires, PageIndex is the row's original position and PageTotal is its target position, both counted within the page. The handler turns these into stockList indexes. Off page 1, it adds exactly one page of rows, Grid.RowCount, to each. That offset is only right on page 2. On page 3 it is one page short, and the error grows with each later page. The offset should be the number of rows on all earlier pages: (Grid.GetPageIndex() - 1) * Grid.RowCount. I compute it once as first and use it for the read, the RemoveAt and the Insert. Page 1 keeps its own branch. On a partial last page the in-page positions still fall within the list.

After the move, the handler clears and rewrites the plate through UserDefineFactory. The plate loader, however, fills stockList from UserDefinedStockGroupManager.GetStockListById. Reading and writing should go through the same store, so that reopening a plate reflects the saved order. I switch the load to UserDefineFactory.GetInstance().GetStockListById. Whatever else still uses UserDefinedStockGroupManager needs a look. I also drop the two DevExpress usings that appear to be unused.

A test should use a favourites plate with more than two pages. It should drag a row on page 3 and check that the right code ends at the right index. It should also check that reloading plate 0 gives back that order.